Callers of the UnityEvent tracker wrappers (both the parameterless and the single-argument version) have no way to subscribe a handler without risking a duplicate registration when that handler is already listening. Handlers added twice fire twice. Callers need an opt-in way to guarantee a handler is registered at most once.

Today both UnityEventTracker<TEvent> and UnityEventTracker<TEvent, T> have an AddListener that forwards straight to Event.AddListener. UnityEvent does not deduplicate, so a handler that is subscribed twice, for example from repeated enable or setup paths, gets invoked twice. I want an overload on each class that takes a bool unique. When unique is true, it first calls Event.RemoveListener with the same delegate, then adds it. Removing a delegate that is not registered should be harmless, so this needs no membership check. The existing single-argument AddListener keeps its current behaviour, and callers opt in explicitly. When unique is false, the new overload behaves exactly like the old one.

A caveat is that RemoveListener matches delegates by target and method. A fresh lambda on each call therefore won't match the earlier one, and duplicates can still occur in that case. Tests should check three things on both classes. With unique true, adding the same delegate twice results in one invocation. With unique false, it results in two. Removing after a unique add leaves no listener. Callers elsewhere that currently guard against double subscription could probably switch to the new overload, but that still needs a look.